The quota control tests build their own hotel, room type, hotel room type and contract by hand inside the Quota() helper. That duplicates setup that the shared contract test data already provides, so the quota tests can drift out of step with the other contract tests. Rework Quota() to use the shared Sunset hotel and contract setup. It should still produce a hotel on the hotel network with a double room, a 5-room quota over three days, and one operator booking for the first two nights. The tests that call it should not need to change.

Right now Quota() does all its own setup through BelteTixMain.rClient. It creates a "Sunset Beach" hotel with HotelInformationId 5 and a "DBL" room type, links them with a HotelRoomType, and saves a sales-side contract (BuySale = 0). That contract has one ContractQuota running from Day to Day.AddDays(2) with Quota 5, tied to that room. ContractsData already has a StoreSunset fixture and a StoreContract helper, so this chain repeats work the shared data layer does. If the shared fixture changes, the quota test quietly builds something different.

My plan is to call ContractsData.StoreSunset() and read the hotel and room from its Hotel and Room. StoreSunset probably does not put the hotel on the network, so I set HotelInformationId = 5 on s.Hotel and save it again with UpdateHotel. Then I call StoreContract with a customizer that swaps in the single ContractQuota and points it at s.Room.RecId. I have not checked two things about StoreContract yet: that its default contract is sales-side the way the old BuySale = 0 was, and that it does not add quotas of its own that would clash with the one I set. I am replacing the quota list outright rather than adding to it, so the three-day, 5-room window stays exact.

The rest of the helper stays the same. Quota() still loads the "Sun Tours" operator, reloads hotelList after the hotel update so the form can see it, and books one two-night reservation ("V1") on the Sunset room. It still returns the same tuple shape, with s.Hotel and s.Room. The existing QuotaControlForm tests are the check. They should still show 5 contracted rooms, one used on the first two nights, and none used on the third. If the shared fixture brings in extra rooms or quotas, the tests should break at that point.